On the sale invoice entry screen, adding or editing a line for an item whose closing stock is fractional (for example 12.5 kg) fails or gives wrong results. The stock check should accept decimal closing-stock values and compare them exactly against the requested quantity.

In the stock check the code reads cq.Rows[0]["clstk"] into an int. In the first spot it first turns the value into a string, trims it and passes it to Convert.ToInt32. A value like "12.5" throws a FormatException there. In the later spot Convert.ToInt32 works on the raw cell value, and there a fractional value is rounded, not rejected. A rounded stock figure can let clstock >= (qnty + _fQty) pass when it should fail, or fail when it should pass. The fix is to hold clstock as decimal and use Convert.ToDecimal in both places. The string path keeps its empty-string guard, so blank clstk still defaults to 0.

I pick decimal over double because the surrounding code already uses decimal for rates and quantities, such as rq. Comparisons against qnty then need no float tolerance. qnty and _fQty are probably decimal or int already, and either compares directly. The code that follows, under sysnoGlobal, needs a look to see whether it uses clstock anywhere that assumes an int.

Tests should cover a fractional clstk, a blank clstk, and a requested quantity just above and just below a fractional stock value.